When one broker trades three or more symbols within a second, the strategy tracker's symbol sets are wrong. It creates sets with a symbol repeated or listed in a different order. It skips the first pair. It adds the trade to the full set a second time, and it credits the trade to pairs that don't hold its security. I want each distinct pair or larger subset listed once, with only the trades on its own symbols. The full set should be counted once, so the sets reported for a broker's activity can be trusted.

In the trade handler, once the trade joins dataForAll, I loop subset sizes from 2 up to and including symbolIds.Count. For each size I seed subset with the first ids and then call IterateIndices in a while condition, so the seeded subset never gets a trade. IterateIndices behaves like an odometer: with maxIndex 3 and two indices it goes [0,1] → [0,2] → [1,0] → [1,1]. That yields reversed orderings and pairs holding the same id twice. Each of those becomes its own key in _symbolSets. The top size equals the full id list, so dataForAll's set gets the trade again. Every subset takes the trade whether or not it holds trade.Security.Id.

I want IterateIndices to step through combinations in ascending order. The last index that can still grow has bound maxIndex - indices.Count + indIdx. Every index after it should follow the one before by 1, with targetList kept in step. I'm changing the loop to do/while so the seeded subset is visited. The size now stops below symbolIds.Count, because dataForAll already covers the full list. Subsets that lack the trade's security get skipped. Enumerating proper combinations is better than filtering duplicate keys afterwards, because the odometer's output grows much faster than the real subsets. The per-set trade method also seems never to append to Trades, which probably leaves the reported counts empty, so I'm adding that append.

The test logs in and waits for PETR4, VALE3 and ABEV3. It feeds one trade per symbol with the same party and time, then sorts each set's symbols. It should see exactly "ABEV3 PETR4 VALE3: 1", "ABEV3 PETR4: 1", "ABEV3 VALE3: 1" and "PETR4 VALE3: 1".